A power boost pressed again while the first is still running should last ten seconds from that second press and show a single power effect. Today the second press probably doesn't reliably extend the boost that way. Players lose the time they paid a boost for.

I still need to check how ItemManager runs a power boost. My guess is that each press either keeps the timer from the first press or starts its own run. With the first case, the boost ends ten seconds after the first press no matter what. With the second, a second PowerEffect appears and the first run's end resets speedRate to 1 early. Stacking a second run is the easy route, but it brings two effects and fights over speedRate. So I want one boost whose end time moves to ten seconds after the latest press, while the effect already showing stays in place. speedRate must remain 1.2 and not compound on repeat.

The test gives the save two power props and presses, waits five seconds, then presses again. Six seconds after that second press, at eleven seconds overall, it checks that speedRate is still 1.2 and that exactly one "PowerEffect(Clone)" exists. It then waits for speedRate to return to 1. The end should land between 9.5 and 10.5 seconds after the second press, with the effect gone and no exceptions.